The COPS module has no persistence behind it. Customer orders that arrive by mail or are entered by hand cannot be stored together with their order numbers, attachments, transfer history, conversions from quotations or FOCs, and the log of mails already read, and there are no order statuses to track them. We need the database context to hold all of these and to seed the fixed set of COPS statuses, so the service and the mail reader can work on real data.

Right now the DbContext registers sets up through the performa invoice headers. OnModelCreating seeds lookup tables through SeedData.List, and the complaint statuses and acceptances are the last entries. Nothing in it covers COPS. The new CopsService reads and writes COPSHeader, COPSOrderNumber, COPSAttachment and COPSHistory through unitOfWork.GetRepository. The mail reader needs MailLogCOPS to remember which uids it has handled, and the conversions need COPSConversionHistory. Every one of these entities has to be in the model.

I'm adding one DbSet per entity, and one for SeedingCOPSStatus. Then I'm seeding the statuses the same way as the complaint statuses: "Code=Display" pairs whose codes match the CopsStatus enum names, since the service compares SeedingCopsStatusValue against values like CopsStatus.Closed.ToString(). That gives Pending, Accepted, Transferred, De_Duplicated, Approved and Closed. De_Duplicated keeps its underscore in the code so it matches the enum name, and shows as "De-Duplicated". I'm keeping the seeding with HasData instead of inserting rows at startup, for consistency with the other lookups. A migration is still needed for the new tables and the seeded rows, and I should check that the enum and the seed codes stay in step. Tests should show that a new order stores with status Pending, that a transfer moves it to the waiting employee, and that the seeded status rows exist.